Tidy the GXP reader protocol file. One GPIO port case in the GPI level switch is indented deeper than its sibling cases. A region title says the members it groups are "unsupported or padding", which misleads readers because they are real IReader implementations, such as the firmware version query.

In the switch over gp.Port that fills gpiLevel, the statement under the GpioPort.Port1 case sits one indentation level deeper than the Port2 case and its own break. It reads like leftover nesting even though it behaves the same. Further down, the region named "不支持或补齐的IReader成员" (unsupported or padding IReader members) wraps members like the firmware version query. That query is answered from the reader info query (0x0100) reply's Version field, so the label undersells what those members do. Calling the region "其他IReader成员" (other IReader members) describes it without guessing about each member's support status.

Both edits are cosmetic. I keep the logic of the Port1 case exactly as it is and only realign it with the Port2 case, and I rename the region without moving its boundaries. No behavior changes, so no new test is needed beyond confirming the build and existing tests still pass.